The filter that matches records on a property's value throws when the property is nullable, such as int?, or when the record's value is null. Uniqueness and lookup checks on such properties fail. The filter should build for any property type, including nulls.

Right now the filter builds x.Prop == value by passing GetPropertyValue(data) to Expression.Constant without a type. The constant's type therefore comes from the boxed runtime value, not from the property. For an int? property holding 5, the boxed value is a plain int, so the constant is Int32. Expression.Equal then has no operator for Nullable<Int32> against Int32 and throws. When the value is null, the constant is typed as object. That breaks value-type and nullable properties, and for reference types it probably compares by reference instead of using the property's own equality.

I'll pass the property's declared type to Expression.Constant. I get it by casting propertyInfo to PropertyInfo, since the variable seems to be held more loosely. Both sides of Equal then share one type, and a null constant is typed as the property. I won't add Expression.Convert on the constant, because stating the type is simpler and any query provider can still read it as a plain constant. Tests should cover an int? property with a value, the same property with null, and a string property with null.